The document form treats several document types as the same one. A sales order opens with its invoice type set to "Consignado" and takes a number from the consignment sequence whenever consignment numbering is on. Return notes and debit notes are tested against the customer credit/debit note types, not their own, so they get the wrong default invoice type and the wrong numbering decision. Each kind of document, including consignment orders, return notes and return debit notes, should be recognised as itself. It should then get the numbering flag and default invoice type that belong to it.

When the form loads a new document, one long condition decides whether to fill txtNumFactura from ConsecutivoFactura. It pairs most document types with a configuration flag. Several of those pairings name types that cannot be right. The ConsecutivoNotas clause tests NotaCreditoCXC twice. The ConsecutivoNotasCXP clauses test NotaDebitoCXC three times. The last clause pairs PedidosVentas with ConsecutivoConsignaciones. That last pairing means a sales order is numbered whenever consignment numbering is enabled, even when ConsecutivoPedidoVentas is off. Further down, the method that picks the default cboTipoFactura value sends PedidosVentas to "Consignado" and NotaDebitoCXC to "Crédito".

The cause is that distinct document kinds were collapsed onto a few shared members of clsInfoComprasVentas.Tipos. Consignment orders, return notes and return debit notes each lost their own identity. So the code cannot tell them apart from ordinary sales orders and CXC notes, and the repeated clauses are the visible symptom of that. The sibling forms show the same pattern. The purchase-order path, the PDA pre-order cleanup, the credit-note return queue, the tab colour and the wholesale pricing and tax rules all test PedidosVentas, NotaCreditoCXC or Ventas where they mean something narrower. Those are being pointed at dedicated members such as PedidoOrden, PedidoPDA, DevolucionesVentas, OCNotaCredito, FacturaVenta and PedidosConsignacion.

In this form I want the notes clauses to test NotaDevolucion under ConsecutivoNotas. NotaDebitoDevolucion and NotaDebito_Devolucion go under ConsecutivoNotasCXP. The consignment-flag clause should test ConsignacionPedidos. The same consignment-order and return-debit-note types go into the "Consignado" and "Crédito" branches of the invoice-type method. It is unclear why both NotaDebitoDevolucion and NotaDebito_Devolucion are needed as separate names. I need to confirm in the enum declaration that they are both real members and what each one means. I also could have added extra guards on configuration flags around the existing PedidosVentas test. That would only hide the problem, because the form would still be unable to distinguish a sales order from a consignment order anywhere else. Giving each kind its own type fixes every caller the same way.

Edge cases matter mostly in the invoice-type chain, because it is an else-if sequence. A PedidosVentas document no longer matches the "Consignado" branch, so it falls through to later branches or the final else block, and I should check that the result is what a sales order should get. NotaDebitoCXC likewise no longer lands on "Crédito". In the numbering condition, plain PedidosVentas is still gated by ConsecutivoPedidoVentas, and Prepedido always qualifies. The Prepedido-to-PedidosVentas substitution inside the ConsecutivoFactura call stays as it is.

Other code has to follow. The enum needs these members with stable numeric values, because types are probably persisted and compared in the database. ConsecutivoFactura in clsComprasVentas probably keys its sequence on the type, so it needs a look to make sure the new members map to the intended series. Any place that opens this form has to pass the specific type rather than the old shared one, or none of this takes effect.

A test should load the form for each affected type with each relevant flag on and off, and assert whether txtNumFactura is filled. It should assert that a PedidosVentas document is not numbered just because ConsecutivoConsignaciones is true, while a ConsignacionPedidos document is. For cboTipoFactura, it should pin ConsignacionPedidos to "Consignado" and NotaDebito_Devolucion to "Crédito". It should also pin that PedidosVentas and NotaDebitoCXC no longer get those values.